The test suite works out the path of the config file that CfgManager opens in more than one place, each time with the same path-building expression. That duplication can drift. I want one shared definition of that path for TestConfig and the CfgManager tests.

Today the TestConfig constructor builds the config path as a local. It combines Environment.CurrentDirectory with the first command-line argument and appends ".config". It then loads that file, replaces the appSettings element and saves it. A CfgManager test repeats the same expression before loading, stripping and saving the file and reading it back to check that "password" does not appear. If one copy changes, the tests would edit a different file from the one CfgManager reads, and they would fail in confusing ways.

I'll lift the expression into a public static readonly field on TestConfig and use it in the constructor and in the CfgManager test. TestConfig already owns the rule that runs share this file, so the path belongs there. A static field is computed once per process, which is fine because the current directory and arguments don't change during a run. No new test is needed. The existing CfgManager test, switched to the shared field, still has to pass.